The Delphi support layer no longer builds against the current Delphi parser and source-model APIs. Node kinds now come from the Elrevia.Delphi.Node.Kind enumeration, with different member names, and the source updater's call shape has changed. This file needs to compile and behave as before so the Delphi plugin works again.

In this file two spots still target the old API. In the branch where a cached DelphiInlineReferenceType holds a SourceClass, the code calls SourceUpdater().update with the class cast to DelphiClassB, the node nn, and cashed_type.file. The SpecTypeNode constructor passes Node.Kind.NONE to its base. I want the update call to take only cashed_type.file and the base call to use Elrevia.Delphi.Node.Kind.Unknown. The other files probably make the same move: FAKE becomes Unknown, and the remaining kinds get new names.

Writing the kind fully qualified, and not just as Node.Kind, is probably safest, because several Node types seem to be visible from this namespace. I do not know if the file-only update refreshes at least what the old class-and-node call did. I need to check that SourceUpdater still reaches the class through the file. The SourceDelegate branch keeps calling AdjustNode(nn) and needs no change. A test should check two things. After a reparse, an inline reference type with a class still updates its source class. A SpecTypeNode should report the Unknown kind, since other code tests kind != Unknown to skip placeholder nodes.